The column-width calculation in the report wizard is cluttered with float casts that seem to do nothing. They make the arithmetic harder to read and hide the real types involved. I want the noise gone, with column widths computed exactly as they are today.

Right now totalWidth is the internal page rectangle's width minus the converted ColumnsGap times (ColumnsCount - 1), divided by ColumnsCount. Both the width and ColumnsCount are cast to float first. The ColumnsCount cast is redundant. totalWidth is a float, so dividing it by an integer already gives float division. The width cast is probably redundant as well, if GetInternalRectangle returns a float-based rectangle. The compiler settles that: if Width were double, dropping the cast would turn the assignment into a compile error, not a silent change.

I'm dropping the casts rather than adding explicit types or a helper, because the expression already reads correctly once the clutter goes. ColumnsCount of zero behaves as it does today, because the division still happens in float. The same kind of cleanup is being done elsewhere, for page.Bounds and the drag offsets. A test should pin the comment's example: 1000 wide, gap 20, 3 columns gives 320.